Several test classes each spell out, word for word, how to read the first hero out of the shipped starting game's save file to get a second character. The copies should share one definition, so a change to where or how the starting hero is read happens in one place.

In PartyBarTests, the second character b is built by constructing a SaveLoadControl.Game for "game.dsa1save" under the Core data path, calling loadGame(), and taking ap.character[0]. The same expression appears in TravelCampTests and in DungeonTests.Magier. Every test then calls doLoad itself, and some go on to adjust the character. TestGame already holds the shared setup, so a helper there that returns this hero fits. It should return the hero read fresh from the file and not yet set up. Doing doLoad inside the helper would break Magier, which changes the class before doLoad runs. Reading fresh on each call also keeps the tests from sharing one object.

In this file the change is a single line. b.doLoad() and DDCharacters.AddCharacter(b) stay exactly as they are. No new test is needed. The existing tests that use the helper, in this file and in the others, should still pass, which confirms the character comes back unchanged.